In the custom field maintenance screen, list options that the user has marked as deleted are still counted during validation and default lookup. A list whose options are all deleted can still pass the "no options" check. A deleted option that is too long, or that does not parse as the field's number or date type, blocks the save. A deleted option flagged as default can still be picked as the default. Also, changing the field's data type keeps the old default number, date or text value, which no longer fits the new type. Deleted options should be ignored, and stale defaults cleared when the type changes.

Today the validation path walks `_optionList` with no regard for `IsDeleted`. The "no options" guard is `_optionList == null || !_optionList.Any()`. The string length check uses `FirstOrDefault` on every option. The decimal/currency, number and date branches each loop over the whole list with `foreach` and try to parse each entry. The default option lookup is also `FirstOrDefault(p => p.IsDefault)`. This means soft-deleted rows still in the collection decide whether a save is allowed and which option counts as the default. That is wrong, because those rows are probably only kept so the server can remove them.

My fix is to filter out deleted options at each of these points. That means `Any(p => !p.IsDeleted)`, adding `!p.IsDeleted` to the length and default predicates, and `.Where(p => !p.IsDeleted)` in the three loops. I considered pulling deleted rows out of `_optionList` itself. I rejected it because the list probably has to keep them so the deletions get saved, and I would need to check how the save path uses it first. Filtering where the list is read keeps the change local. A shared "active options" helper would remove some repetition, but the inline predicates are just as clear and keep each check on its own.

Separately, the data type setter copies `value.DataTypeId` into `RecordToEdit.ColumnTypeId` without touching `DefaultNumber`, `DefaultDate` or `DefaultText`. After a switch, say from date to text, a stale default of the old type survives. Before the assignment I will compare `RecordToEdit.ColumnTypeId` with `value.DataTypeId` and clear all three defaults only when they differ. Choosing the same type again leaves the defaults alone. The early return just above this point is unchanged. The clearing happens before the enum fallback and the criteria refresh that come after the assignment, so that logic sees cleared defaults.

There are edge cases to cover. A list with only deleted options must now fail with the `NoListOptions` message. A deleted option that is over length or does not parse must no longer block a save, while an active one with the same value still must. When the only option flagged `IsDefault` is deleted, the default lookup should find nothing and take the existing null branch. Tests should cover each of these, plus a type change clearing all three defaults and re-selecting the same type keeping them.